Several behaviours are covered only by low-level database tests that call the registry, staff directory, collection log and action log directly. Those tests are going away, and the web panel tests do not cover the same ground. The panel tests should check these cases through the HTTP API instead. A file logged under two spellings of its path must be protected, noted and kept on delete, and both log rows must survive. A re-docked camera must stay one device with its firmware and department path. Name and employee must be clearable. Events must come back newest first and also reach the station's log file.

The database tests check a few things directly on the classes. Re-registering a serial keeps the same record and updates the label. A null firmware keeps the old one. Department paths render as "Управление / Отдел". An empty name and a null employee clear those fields. A protect or note made through one logged spelling of a file's path applies to every spelling. Deletion skips the protected file and leaves both of its log rows. The panel tests in this class cover the happy paths more thinly. `DevicesListedRenamedAndAssigned` reads only the name and employee of the first camera. The events test only checks that a message appears somewhere in the results. Before I drop the database-level versions, the panel tests have to pin the same behaviour end to end.

For the protect-and-delete test, I record the kept file a second time in the `CollectionLog`. The alias path is built with Path.Combine from the archive root, "cam" plus the camera id, a "." segment, and "kept.mp4". Its source is "/media/cam/kept.mp4" and its time is a minute earlier. The existing request still posts "cam1/kept.mp4" and still expects `affected` to be 1, so the alias must not double-count. After the delete I call `CollectedBetween` over a day on either side. I expect exactly the kept and alias destination paths, sorted and then reversed so the comparison is deterministic. That shows the delete left the protected file's rows alone, the alias row included.

For devices, I give the employee a nested department (Отдел under Управление). I also register "SN-1" twice through `DeviceRegistry`: first with "CAM" and "FW-1", then with "CAM-2" and null firmware. I dispose the registry before making any HTTP calls, so it does not hold the database while the panel uses it. Assert.Single on the cameras array checks that docking again does not create a second device. I then check the id, label, firmwareId, name, employeeName and department in one tuple. That also makes sure the JSON carries those fields under those names, which the current test checks only for name and employeeName. Finally I post an empty name and a null employeeId and expect "" and a null employeeName back. This checks that clearing works through the endpoints, not only through `Rename` and `AssignDevice`.

For events, I write two `ActionLog` entries and expect the first two messages, newest first. A risk is that both writes can land in the same second. If the ordering is by timestamp alone, the result could be unstable. I probably need to check that the query breaks ties by insertion order. I also assert that the station's archive log file under the archive root contains "уборка: старые записи удалены". That pins the category-and-message format written to disk, alongside the database row. The empty result for a range days in the past stays as it is.

One edge case: the "cam1/…" request assumes the first camera gets id 1 in a fresh archive, while the alias path is built from the camera id. The existing test already relies on that, so I keep the assumption rather than building the request path from the id. Also, `Order()` on the two paths depends on the "." segment sorting before "kept". Reversing therefore puts the plain path first. If the comparer ever disagreed, the test would fail loudly rather than pass by accident.

Elsewhere, the database-test methods these checks replace come out. Alongside this, the external database's upsert widens to overwrite every column, since a deleted record's number can be reused, and its server test changes to send a different path, time and kind under the same id. That is separate from this file, and I leave its assertions to that test.